The GalIA count check gives its five parse results the names result1 through result5. A reader has to match each one to its attribute by position before the guarding condition makes sense. The wanted outcome is names that say which value each flag refers to, so the check reads on its own. Behaviour must stay exactly the same. This is part of a wider cleanup that replaces numbered placeholder names across the codebase.

The method reads five attributes: galIANo1 through galIANo4 and galIATotalNo. It calls int.TryParse on each AsString() and keeps each success flag in result1 through result5. Only when all five parse does it add up the four counts and compare the sum with the total. If any parse fails, the result stays true. The logic is sound. The problem is only that the numbered flags carry no meaning, and result5, the total, is the one most easily misread. I'll rename the flags after what they guard, using isGalIANo1Parsed through isGalIANo4Parsed and isGalIATotalNoParsed, and update the combined if condition to match. That follows the pattern elsewhere in this cleanup, where value1 becomes mbAddressValue and data1 becomes localizedLabel1.

Several things stay as they are: the out variables, the sum, and the comparison. The existing comments about throwing on a missing attribute and about the true/false outcome still hold. I won't fold the flags into a single expression, because keeping five named locals helps with debugging and keeps this a pure rename. The flags are local to the method, so nothing else references them. An existing or new test should fix the current behaviour: 1+1+0+0 against a total of 3 gives false, any unparsable value leaves it true, and a matching sum stays true.